Buttons in the GUI library do not react visually to the pointer. Hovering, pressing and clicking should move the button's state group to a configured state (for example Hover, Pressed, then Normal after a click), and leaving the button while it is pressed should not drop the Pressed look. Separately, animations started through the play-animation effect slow down with the game's time scale, so menu animations crawl while gameplay is slowed or paused. It should be possible to opt into playing them at real-time speed.

For buttons, I want InputControl to hold a state group name and one optional state name per pointer event (enter, down, up-as-button, and probably exit and up). Each handler looks up the StateManager on the same GameObject and changes that group to the configured state. An empty state name means "do nothing", so leaving the button while pressed keeps it Pressed unless an exit state is set. The handlers have to be public so a test can call OnMouseEnter, OnMouseDown, OnMouseExit and OnMouseUpAsButton directly without real input. They also need to cope with a missing StateManager without throwing. The test should build a StateManager with Normal, Hover and Pressed states and check IsCurrentStateActive after each call, including that exit leaves Pressed in place.

For animations, PlayAnimationEffect gets a flag to ignore the time scale. I can either sample the clip by hand with unscaled delta time or offset the time scale through the AnimationState's speed. Setting the speed to 1 / Time.timeScale is much simpler and keeps Unity's own playback. When Time.timeScale is 0 the division yields infinity, so I need a guard there, probably by falling back to manual sampling or clamping. The effect should still rewind the clip when it starts. The test sets the time scale to 0.5, runs the state change, steps two frames, and checks that the speed is 2 and the time is 0 after the rewind. It resets the time scale so later tests are not affected.